When the Balcony Atla View command hits an error, it quietly returns Cancelled and the user never learns what went wrong. Other commands in the add-in report their errors to the user. This one should do the same: show the error to the user in the add-in's usual message box, then still end as Cancelled so Revit handles the outcome as it does today.

BalconyAtlaViewCommand's Execute wraps the authorization check and the AtlaViewCmd call in a try. Its catch (Exception) discards the exception and returns Result.Cancelled. A refusal still returns Failed, and that path should not change. The fix belongs in the catch. I bind the exception and pass it through CommonExpand.GetMessage with the command's title, "阳臺图册". I show the result with RalneNixMessageBox.Show and keep returning Cancelled. I don't rethrow the way BalconySerialNumCommand does, because that changes what Revit sees. Setting the out message would also be less visible than the add-in's own box. The comment above the authorization check also has to say that the error is now shown.

The existing test that runs this command with null commandData no longer suits it. That null makes commandData.Application throw inside the try, so the catch now opens a modal box that would block the test. I move the command into its own test. That test starts a WinForms Timer on the same thread, which keeps ticking inside the box's message loop. Each tick counts any open form and closes it. The test then asserts Cancelled and exactly one box. The assertion probably relies on RalneNixMessageBox being a form that shows up in Application.OpenForms, which still needs a look.